In the recipes list, two sortable columns are crossed: clicking the creation-date header orders the list by the provisional-article flag, and clicking the provisional-article header orders it by creation date. Each header should sort by its own column, in either direction.

Both click handlers follow the same pattern. They decide whether to flip isOrdineCrescenteRicette, set TipoOrdinamentoRicette to a positive or negative code, and call LoadData_Ricette with filtroRicette. The comments say DBLoadRicetteData reads ±3 as creation-date text and ±4 as IsArticoloDaAnagraficaProvvisori. The first handler sends ±3 and the second sends ±4. That is the reverse of the columns they probably belong to, so the codes were most likely paired with the wrong handlers. I'll confirm which header each handler is wired to before I change anything.

The smallest fix is to swap the codes and their comments between the two handlers. The direction toggle and the reload call stay as they are. I won't touch the mapping inside DBLoadRicetteData, because other callers may depend on 3 and 4 meaning what they mean now. A test should click each header and check that the list is ordered by that column. A second click on the same header should reverse the order, with the sign of the code following isOrdineCrescenteRicette.